When two battle events are queued in the same frame, for example a hit on the enemy party and a hit on its homebase, the second one does not play correctly and the battle can stay stuck in event mode. Both events should play one after another, and the battle should then resume at normal speed.

When an event finishes with bAutoDestroy set, EventDirector calls Destroy(gameObject). Unity only removes the object at the end of the frame, so Instance still points at the dying director. If another event is queued behind it, that event probably tries to load and run right away. It would see a live Instance, reuse or skip it, and then lose the director when the frame ends. That leaves isPlayingEvent set and timeScale not restored. I could make the queue wait a frame, or use DestroyImmediate. Clearing Instance to null straight after Destroy is smaller, and it keeps the normal deferred destruction. Whatever reads Instance still needs a check that it handles null and creates a fresh director.

The test should force two events in one frame. Damaging Party(5) from Party(2) and damaging homebase 1 queue them back to back. The test then clicks until "begin EventPlot_0000_03" appears in the output. After that it clicks until Time.timeScale is 1 and Manager.isPlayingEvent is false. This pins down both that the second event plays and that the battle resumes.